Several small interop and startup helpers in Module1 are harder to read than they need to be. Examples include MIDL_user_allocate/free, RpcExceptShouldCatch, the GCHandle error-message holder routines, IsStartupPending, HasHandleValue and the init-depth counters. They copy arguments into throwaway locals, build booleans through an int flag and an if/else, cast null and values to object or Exception for no reason, and reach GCHandle through explicit conversion operators. I want these bodies reduced to plain, direct expressions so a reviewer can see what each helper returns at a glance. Every helper must behave exactly as it does now.

The helpers in this part of Module1 all follow the same padded pattern. MIDL_user_allocate copies len into p0 and the literal flag into p1 before calling LocalAlloc. MIDL_user_free and AllocateHandleBuffer make similar one-use copies. RpcExceptShouldCatch, __scrt_is_safe_for_managed_code, IsStartupPending and HasHandleValue each declare an int, set it to 0 or 1 in an if/else, and then return it or compare it to zero, sometimes after casting it to sbyte. The GCHandle routines build an IntPtr local, convert it to a GCHandle with an explicit cast, and only then touch Target or Free. None of this changes behaviour, but it hides the single expression each helper really computes.

My plan is to collapse each body to that expression. The boolean helpers return their condition directly: `__scrt_native_dllmain_reason > 1U`, `GetModuleLock() != null`, and the whole startup-pending condition. The sbyte cast on a value that is only ever 0 or 1 changes nothing, so I can drop it. RpcExceptShouldCatch becomes a conditional expression. I need to keep the subtraction exactly as `rpcExceptionCode - 1700U > 299U` on uint. The existing comment explains why it must stay unsigned, and I am keeping that comment. The same goes for the LocalAlloc flag comment: the flag stays 0U and just moves inline.

For GCHandle I considered keeping the explicit operators and only inlining the locals. I prefer GCHandle.FromIntPtr and GCHandle.ToIntPtr, because they say what is happening and they are what the explicit operators do anyway. In AllocateHandleHolder, going through ToPointer() and casting to long should give the same bits as casting the IntPtr to long on the 64-bit layout these Block8 slots assume. SetErrorMessage still needs a local, because Target is set on a struct value, but writing to a copy is fine: the handle table holds the target, not the struct. The `(object)` casts on value and on GCHandle.Alloc(null) are redundant. GC.KeepAlive(int.MaxValue) still boxes implicitly, so that call is unchanged.

The edge case I need to look at is dropping `(Exception)null` in the calls to ThrowNestedException, HandleUnloadFailure and ThrowModuleLoadExceptionWithInner. If any of those has an overload whose second parameter is another reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check their declarations before removing the casts. If there is an overload, I will keep the cast at that call. The same check applies to GCHandle.Alloc(null): it should resolve to the single-argument object overload.

InitDepth moves to ++ and --. That is the same arithmetic, and the zero check in DecrementInitDepth still runs after the decrement, so FreeModuleLock fires at the same point. No other file needs to change, because every signature stays as it is.

For tests, I want to pin down that RpcExceptShouldCatch returns 0 for 1699 and 2000 and returns 1 for 1700 and 1999. I also want it to return 0 for values below 1700, which wrap around in the unsigned subtraction. For the handle holder, allocating, setting a message, reading it back, and freeing should round-trip the string and leave the slot at zero. A balanced increment/decrement pair should free the module lock exactly once.